IsItemMergeable in the save processor gives the wrong answer. It reports a good as non-mergeable whenever some other row points at a different item. A good should be blocked from merging only when another accessible row is actually parented or joined to it. As it stands, unrelated goods are wrongly kept from merging.

Right now IsItemMergeable goes through the accessible rows of ChildItems.Tables[0]. It skips the good's own ItemID and keeps only rows that have a ParentGUID or a JoinedToGUID. It then returns false if any of those rows resolves, taking ParentGUID first and JoinedToGUID second, to something other than goodItemGuid. That is backwards. Any parent/join link anywhere in the store that points at a different item blocks the merge. A link pointing at this good, which is the case that should block it, passes the check. The comment says the same wrong thing, so I'll correct it together with the comparison.

The fix is to flip the comparison to equality and leave the filter and the coalesce order alone. One edge case stays: if a row has a ParentGUID that differs from the good and a JoinedToGUID that equals it, the coalesce never looks at the JoinedToGUID. That is outside this fix, so I won't change it here. A test should check three cases. A store where another row's ParentGUID is the good should not be mergeable. One where another row's JoinedToGUID is the good, with a null ParentGUID, should not be mergeable. One where the only links point to other items should get past this check.